MyClass settings stored through the custom type converter do not reliably survive a save and reload. Text that contains a comma comes back cut short. The number and date are written and parsed in the thread's current culture, not the configuration's culture, so a file saved under one culture can misread or fail to load under another. Both should round-trip faithfully.

Today MyClassConverter.ConvertFrom splits the string on every comma and takes fields 0, 1 and 2 as text, number and date. Any comma inside Text therefore shifts the fields, and the loaded object is wrong. ConvertTo concatenates Number and Date.ToString() with no format provider, and the parser uses Int32.Parse and DateTime.Parse with no provider. The culture argument that LoadNode passes in is ignored on both sides, so the thread culture at save time and at load time decides the format. I could escape or quote commas in the text, but that changes the stored format for no real gain. Number and date are always the last two fields, so I can take them from the end and join everything before them back with commas. Passing culture to Number.ToString, Date.ToString, Int32.Parse and DateTime.Parse fixes the culture problem, and a null culture falls back to the current culture.

The date keeps only its default string form, so sub-second precision is still lost. The existing test already truncates to seconds. I want two tests. One round-trips text "a,b" and checks it comes back intact. The other sets the configuration Culture to en-US, saves under de-DE, reloads under fr-FR, and expects the exact date back.